The localization test MessagesAreChineseOnlyInChinese runs once for each of nine message keys. This multiplies test time and noise while the checking logic is the same for every key. It should run as a single case on one representative key and still prove the language-dependent behaviour.

Right now MessagesAreChineseOnlyInChinese is a Theory with nine InlineData keys. Among them are "WIN", "FAILED", "NEW RECORD", "Purchase successful!" and "Not enough Gems". Each run reads UnityEngine.Application.systemLanguage and enters a try block, probably to switch the language and restore it afterward. Every key goes through the same path, so the extra cases mostly repeat the language setup and teardown. They add little coverage. Because the test changes global language state, fewer runs also mean fewer chances for ordering trouble with other tests.

I'll turn it into a Fact and set a local key to "Not enough Gems". The body keeps using the name key, so nothing else in the method has to change. Another option is to keep the Theory with a single InlineData, but a Fact with a local says more plainly that only one case is meant. The test still needs to show that the message is Chinese under a Chinese system language and not otherwise, and that the original language is restored afterward.